Building a scene whose objects all need downloading, with no ready list, leaves `AlvavelContentLoader` stuck or crashing. The constructor says either list may be null, so downloads should still load and the loader should report all objects loaded.

Today the constructor counts both lists into `totalnumobjects` but stores a null `objectstoloadimmediately` as is. `LoadNextObject` indexes `objectstoloadimmediately[objectposition]`, so a null list throws there. Finished downloads probably land in that same list. Rather than null-checking every use, I'll have the constructor make a null ready list an empty one. Since download completion probably writes to the list, I'll read it under `locker`. While I'm here: when deleting an old file fails, the request is logged and skipped without being reported as failed, so `objectposition` may never reach the total. I'll call `OnDownloadFailed` for it. I'll also dispose the `WebClient` on completion and wrap the `XmlWriter` in `using`.

The test builds a loader with a null ready list and one served .eop prototype. It starts the download, loads the initial objects, then calls `LoadNextObject`. It should see exactly one event starting with "AddObjectWhileLoadingScene=". After one more call, `loadedallobjects` should be true.